In the caste-wise subject grade abstract report, the helper that writes total rows takes a parameter called "rowspan", but it actually controls the label cell's colspan. The name misleads anyone reading or calling it. It should be named for what it really does, with report output unchanged.

TotalRow writes a total row: a label cell, then per-subject totals drawn from t, and writes a(1829) in place of totals for subjects no student in the group teaches. Its optional last parameter defaults to 1. When it is greater than 1 it is emitted as a colspan attribute on the label cell; otherwise a(4) is appended. The comment already says it is about spanning columns, yet the parameter is named rowspan. A caller passing a named argument, or someone maintaining the layout, could easily think it stretches the cell vertically.

I'll rename the parameter to colspan in the signature and in the interpolated expression, and leave the condition and default alone so the HTML stays byte-for-byte the same. This is a rename, not a switch to emitting rowspan, because colspan is what the markup already produces. Callers that pass it by position need no edit. I still need to search for any call that uses the named argument rowspan:, which would stop compiling. A useful check is that the report HTML is identical before and after, both with the default and with a span greater than 1.